The master image view model no longer compiles: its id comparisons between the stored master image entries and the `long` id passed in are rejected, probably because the entry Id type has changed. Setting and looking up master images must build again and behave as before, without changing the public `long` signature.

`SetMasterImage(long id)` rejects unknown ids early with `mMasterImageData.All(i => i.Id != id)`. `TryGetMasterImage` finds the entry with `SingleOrDefault(i => i.Id == masterImageId)`. If the entry's Id is now unsigned, which is probably the case since the loadout services elsewhere take `ulong` items, comparing it directly with a `long` is an ambiguous operator and will not compile. The shop probably passes `data.Id` into `SetMasterImage` and needs a `(long)` cast there as well. I will cast `i.Id` to `long` inside both lambdas. I could instead change the method to take `ulong`, but that would spread through the interface and every caller. An explicit cast keeps the public `long` API as it is.

An unsigned id above `long.MaxValue` would wrap to a negative value. Real ids are probably far below that. A test should check three things. A known id resolves. An unknown id returns `MasterImageIdNotFoundError` without calling the server. `TryGetMasterImage` falls back to the default image's Icon and returns false when the id is not found.